The Android screens are full of redundant casts, such as an int cast on the work order status check, object casts on text bindings and a long cast on the session id. They clutter the code and hide the real types. Remove them without changing behaviour.

The read-only check in this activity sets accessType to ReadOnly when the current session task is ViewOnly, or when it is a Brimeto task whose StsId, defaulting when null, equals InProgress. Today the code casts WorkOrderStatus.InProgress to int before comparing. The same kind of noise appears elsewhere: object casts on strings passed to ActivityHelper.BindTextView, and a long cast on ViewModelBag.SessionId.Value. I am dropping each cast rather than adding helper methods or conversions, because the cast is probably redundant in each case. Still, I need to confirm that StsId and WorkOrderStatus.InProgress compare directly without the int conversion.

The main risk is a silent change in meaning. Without the cast, the comparison must still compare the same values. BindTextView must resolve to an overload that behaves the same for string arguments. A test should show that a Brimeto task with status InProgress opens read-only, that a task with another status or a null StsId stays editable, and that ViewOnly tasks remain read-only.